The "read CLI config with all parameters" job is missing a test. When it runs, the config written to the database should include factory-default values as well as the values that were changed. Today nothing checks this, so losing those defaults would go unnoticed.

The existing tests drive jobs through `program.Job`, passing a menu item name, login credentials and a transfer method such as `Tftp`. They then inspect the resulting database file through `Database(Tftp, ".cfg")`. What the all-parameters variant of the CLI config read lacks is a test proving it pulls in default settings. I'll add a fact that runs the job via its menu item name, `readCLIConfigOfCheckedDevicesIntoDatabasewithAllParametersToolStripMenuItem`. It then asserts that some line of the stored file equals a setting that only shows up in the full dump, "nscm authentication 1".

Checking one such line exactly, via `Assert.Contains` over `File.ReadAllLines`, is enough to tell the full dump apart from the plain read without tying the test to the whole file. After the assertion I click "CLI Config" on `program.Driver`, probably so the UI state is ready for whatever comes next, as the neighbouring tests seem to do. That step is still worth checking against them. No production code needs to change.